The "刷新" (Refresh) items in the table context menu and in the multi-row context menu do nothing when clicked. After data changes behind the view, users cannot reload the table from these menus. Choosing Refresh from either menu should reload the grid so it shows the table's current rows.

In the designer code, TSMRefresh1 and TSMRefresh3 get a Name, a Size and the Text "刷新", but no Click handler is attached. Choosing them from their menus therefore has no effect. The form probably already has a handler named TSMRefresh_Click that reloads the table, perhaps wired to another refresh item. I still need to confirm that it exists and that it doesn't depend on which menu item is the sender. If it does, sharing it is the simplest fix: both items subscribe to the same handler, and I don't write two near-identical methods.

A test should open a table, change the data directly in the database, and click each menu item. Inserting a row and choosing TSMRefresh1 should show the new row. Deleting a row and choosing TSMRefresh3 should show it gone. In both cases the rows shown in the grid, leaving out the new-record row, should match what is in the database.